The Windows menu in the main shell has entries for changing and switching carriers, but none for text messages. Users want to open the text message window from that menu, already filled in with the current message's sender, recipient, subject and body, so they don't have to retype it.

Right now the Windows menu offers only "Change Carrier (Login)" and "Switch Carrier", and nothing opens frmTextMessages. That form appears to get its content through a static textMsg field of type emailsSent, and the shell keeps a currentMessage of type sendTextMessageParameters. I'll add a "Text Messages" menu item that calls a public static helper. The helper maps textFrom, textTo, textSubject and textMessage onto sentFrom, sentTo, subject and bodyMessage, sets textMsg, and then shows the form. I make it static and public so the form's Import button can probably call the same routine to reload currentMessage. That avoids duplicating the mapping there.

Edge case: currentMessage can be null before any message exists. In that case I fall back to a fresh parameters object, so the window opens with empty fields instead of throwing. A test should check both paths: that the fields carry over correctly when a message is set, and that the window opens cleanly when it is null. I still need to confirm whether frmTextMessages reads textMsg at construction or at load, since I assign it before Show.